The key filter in the numeric input control lists its allowed keys as bare casts such as (char)48 or (char)46. Readers must translate each code by hand to see that they mean digits, dot, minus, Enter and Backspace. The accepted set should be readable at a glance, with no change in which keys get through.

The KeyPress handler switches on e.KeyChar. Enter, the digits 0–9, '.', '-' and Backspace are written as casts of their character codes (13, 48–57, 46, 45, 8). Only a few of them carry trailing comments. The dot and minus cases check this.Text.IndexOf for an existing occurrence and set result to -1 if one is found. Enter, the digits, Ctrl+C/V/X and Backspace all pass e.KeyChar through. The logic is fine; the problem is that the numeric codes hide which characters are meant. I plan to write each printable key as a char literal, use '\r' for Enter and '\b' for Backspace. Those escapes are the same values, 13 and 8.

Ctrl+C, Ctrl+V and Ctrl+X stay as (char)3, (char)22 and (char)24. They have no clear literal form, and their comments already say what they are. Behaviour has to stay exactly as it is, since each literal equals the old constant. A test should type each digit, Enter and Backspace and confirm they are accepted. It should also confirm that a second '.' or '-' is still rejected while the text already holds one.